Querying a print task's status only ever works for the single hard-coded order number "2018011512126". The SDK method ignores whatever job the caller actually submitted, so the demo and tests can't check the status of a real print. The caller should pass the order id of the task they care about, and status lookups should reflect that order.

Right now QueryPrintTaskStatus takes no arguments and always sends cus_orderid "2018011512126" to the QueryPrintTaskStatus endpoint. To make the test pass, the test posts its own PrintHtmlCode request through CommonUtil.HttpPostData using a NameValueCollection with that same order id. So it bypasses the SDK and asserts against a fixed value. The demo program has the same blind spot: it prints with PrintHtmlUrl and then queries an unrelated fixed order.

I'll give QueryPrintTaskStatus a cus_orderid parameter and put it into the request instead of the literal. An existing comment warns that Dictionary.Add throws on a repeated key, so I'll keep adding each name once. Callers need updating. The demo keeps the PrintHtmlUrl reply and pulls cus_orderid out of it with a regex. In the test I'll print through way.PrintHtmlUrl(Device) and deserialize the reply with JavaScriptSerializer to read data.cus_orderid. That drops the hand-built post and the Specialized using. The test should pin that the status response's data entry carries the same order id the print returned, for device 17080253UJ. I'll rename it to reflect that it lists the caller's order.